The customer balance report for fuel distribution understates what customers owe. It subtracts the cost of goods from each customer's outstanding amount, even though that cost is the seller's own expense. Balance should reflect only revenue billed minus what the customer has settled. Cost stays visible as information.

Right now each customer line computes revenue from quantity times retail rate. It computes cost from the distinct linked sales invoices via invoiceCost, and paid from the settlements for that customer. It then sets balance to revenue minus cost minus paid. That is wrong for a receivable: the customer owes what they were billed, not the margin. The cost-of-goods figure belongs to the seller and should only appear as a column. So balance becomes revenue minus paid. I keep cost in the computation and pass it to FuelCustomerBalanceLineDto unchanged, so the report still shows it. I don't drop it or move it into some other derived field.

Everything downstream uses balance, so it all shifts upward by cost: the ratio against value, the rounded balance, and the existing comment's positive-balance filter and largest-first ordering. Customers whose lines were zero or negative before may now be included. Invoiced customers with nothing paid now show their full revenue. The comment needs updating to match. A test should pin a customer with known revenue, cost and payments, and assert balance equals revenue minus payments while cost is still reported separately.